HelpScreenGUITexture still imports Boo.Lang.Runtime even though nothing in it uses that namespace. It also clutters Update with explicit UnityEngine.Object casts on the HSC null check and names the stored main-task value a. The script should read cleanly, with the same behaviour as now.

Right now Update checks HSC against null through explicit casts to UnityEngine.Object. It reads the PlayerPrefs key t into a local called a, prints it with "oo", and starts HSC.help(num, JoyBool) only when the value is 903001. The Boo.Lang.Runtime import does nothing in this file, and the casts only add noise. I'm doing the same tidy-up in the neighbouring help scripts: HelpScreenGUI, HelpPic and helpscreencontrol, where @bool becomes show.

If HSC is typed as a Component subclass, which is probably the case, then comparing it to null without the casts still goes through Unity's overloaded equality operator, so a destroyed controller is still treated as null. I'll check that the field type really derives from UnityEngine.Object. I'm renaming a to mainTask because the value is compared against a task code. The help = true assignment stays before the task check, so one click is still consumed even when no help opens. A test should confirm that the coroutine starts only on 903001, and that a destroyed HSC skips the block.